Two methods in the label-definition feature code keep local variables with meaningless names. One is called `num` and holds the map-scale factor for the relative label offset. Another, also `num`, holds the index of the parent line segment the label anchors to. The comments beside them even have to refer to `num + 2`. This makes offset and segment-selection logic hard to follow and review. The wanted outcome is that these locals get names that say what they hold, and that the comments match. Behaviour must stay exactly the same.

Two spots in CommonLabelDefFeature matter. In the offset calculation, `num` is `GetLabelScale(connection) / 1000.0`. It multiplies RelativeOffsetX and RelativeOffsetY before the vector is rotated by `parentAnchorMathOrientation`. The existing comment already explains it as a per-1:1000 scale, for example scale 2000 turning (2, 0) into (4, 0). In the segment selection, `num` is an int set by the `positionAlongObject` switch. The default case sets 0. Case 2 takes `list[list.Count / 2]` from the list of straight segment starts. Case 3 takes `lineString2.Count - 2` and steps back one when that vertex is an ArcMidpoint. The index and its `+1` and `+2` neighbours then get cloned into linePoint2, linePoint3 and possibly linePoint4.

Nothing is broken. The cost is readability, because the same meaningless name means two unrelated things in two methods. The arc comment says "so num + 2 stays in range," which only makes sense once you have traced where `num` came from. Sibling files in this cleanup get the same treatment, for example `readableOrientation` in CommonLabelDirection and `selectIndex`, so I follow that pattern.

For the first variable I pick `scaleFactor`, since it is exactly the factor the comment describes. For the second I pick `segmentStart`. The value is always the index of the first vertex of the chosen segment, including the arc case where it is moved back to the arc's start. I considered `segmentIndex`, but "start" reads better next to the `segmentStart + 1` and `segmentStart + 2` accesses. It also matches the comment about "straight starts [0, 1, 3]". I thought about extracting the segment selection into a helper that returns the index. That would be a structural change beyond what is needed, and it risks moving the early `return null` path. A rename keeps the control flow byte-for-byte the same.

Every use has to change together. That covers the declaration, the three assignments in the switch, the ArcMidpoint check and decrement, the three clone indexers, and the comment text mentioning `num + 2`. Missing one would either fail to compile or, worse, leave a stale comment. The linePoint2, linePoint3 and linePoint4 names are also vague, but I leave them for now to keep the change narrow.

On edge cases: the rename does not change the arithmetic. The int and double types stay as they are, `list.Count / 2` stays integer division, and the case 3 step-back stays conditional on ArcMidpoint. Nothing about bounds changes. Whatever range behaviour the indices had before, they keep.

For tests, existing label-placement tests should pass unchanged. If coverage is thin, I would want checks for a few things. At scale 2000, an offset of (2, 0) with no rotation should come out as (4, 0). Position 2 with straight starts [0, 1, 3] should anchor at index 1. Position 3 on a line ending in an arc should anchor to the arc's start.